The step-result binary log writer carries casts that do nothing: the status is cast to uint when assigned to the signature, and the start and end times are cast to DateTime before being written. Clean these up so the code reads clearly, and leave the bytes written to the log unchanged.

In the header part of the binary log writer, `signiture` is set from `(uint)uiTestResultStatus`, and the module start and end times go to `binlogfile.WriteDateTime` through `(DateTime)` casts on `m_StepResult.TestStartTime` and `TestEndTime`. The `ui` prefix suggests the status is already a uint, and these fields are probably plain DateTime values, so the casts are probably identity conversions that only add clutter and analyzer warnings. I'm dropping them and keeping the surrounding writes, including the `(byte)` cast on `TestStopFlag`, which does narrow.

This is only right if the declared types really match. I still need to confirm that `uiTestResultStatus` is a uint and that both time properties are non-nullable DateTime. If either time is a `DateTime?`, the cast was unwrapping it, and without the cast the call would not compile. The compiler catches that, and this cleanup may touch other files too. A test should check that the binary log is byte-for-byte the same as before for a known step result.